The converter tests spend a separate test and a separate converter run on one case: a report file with no XML namespace. That case belongs with the other bad inputs in the mixed-folder test, so a single run shows all of them being skipped.

Right now `Main_SkipsAReportWithoutTheNamespace` writes a `plain.xml` into `Source`. That file holds `XmlReport`, `Username` and `Status` elements with no namespace. The test calls `RunConverter("en-US", Source, Target)` and asserts that `Target` holds no files. The mixed-folder test already places `two.xml`, `none.xml` and an unparseable `broken.xml` into the same source before one `RunConverter` call. So the namespace-less report is just one more input the converter has to pass over. I'll write the same `plain.xml` content into that test's setup, next to `broken.xml`, and delete the standalone test.

The risk is losing coverage. The old test could check for an empty `Target` because `plain.xml` was the only input. In the mixed test, valid reports do produce output, so an empty-folder check no longer works. I need to confirm that test's assertions on `Target` are exact, for example the precise set or count of produced files. Only then would stray output from `plain.xml` make it fail. If they are not exact, I'll tighten them. The test for a missing source folder stays as it is.